The `Descomp` class, and likewise `CostosUniArt`, is spread over several files. Each file declares its own private quote-doubling helper, so once they compile as one class the duplicate members clash. The copies have also started to drift. The project should build, with one consistent escaping behaviour.

In this file, the `Descomp` part declares a private static `EscaparComillas` that returns null for null and otherwise doubles single quotes. The other `Descomp` parts carry near-identical copies with the same signature. Two of those parts are now declared partial where they were plain classes before. A partial class with several same-named private members will not compile. The same problem hits `CostosUniArt`, whose parts have their own copies (`TextoSQL`, `EscaparComillas`). I'm dropping this file's copy rather than renaming each one per file. Per-file names would keep the duplication and let the behaviour drift further. `EscaparTexto` already turns null into an empty string, while the others pass null through.

`CostoRealMAT` and the other callers must still resolve to exactly one definition. I still need to confirm where that single helper lives and that it keeps the null-returns-null behaviour. The `EscaparTexto` callers need a look, because their null handling may change. The unused `TiposDatosZALVOVEX` using goes too. A test should pin down that O'Brien becomes O''Brien, and what null yields.